The RenteNix project still depends on Agilent SignalStudio assemblies even though it no longer needs them. Without those assemblies the build breaks. These references should go away. The WLAN source setup must still store its ARB destination directory, C:\NVARB on VXT and D:\NVARB otherwise, where the waveform generator reads it.

Across the project I am removing using directives for SignalStudio namespaces. In this file that means Agilent.SignalStudio.InstrumentFramework.Common. The WLAN source routing branch assigns destinationDir directly. On VXT it sets "C:\\NVARB" and creates the folder if missing. On other models it sets "D:\\NVARB". That bare name probably resolved through something that depended on the removed namespace or an inherited SignalStudio member. Once the using goes, it may no longer bind. I still need to confirm how it resolves today.

I am qualifying the assignment as wlanGenerator.destinationDir. That makes the owner explicit instead of reintroducing a SignalStudio dependency just for one field. I need to check that wlanGenerator exists and is initialized before this branch runs, and that it exposes a writable destinationDir. A test should confirm the VXT path yields C:\NVARB and other models yield D:\NVARB on the generator, and that the project compiles without SignalStudio references.